Tests cannot reach the game's local API directly. To check rules such as buying with too few funds, or payment for a delivered patient, a test has to drive menus. Tests need a way to send a server request as the current player and get its answer back, so these rules can be checked head-on.

The test game wrapper can start scenes, run frames and return the screen, but it gives no way to call APIManager. APIManager.Instance.SendRequest takes a url, a dictionary of fields and a callback, and it answers through that callback rather than returning a value. So a test has to build the request, supply the player's id, and keep running frames until the callback fires. I am adding one helper on the wrapper that puts LocalPlayer.Instance().ActiveProfile.ID under "id", takes the remaining key/value pairs from a params object array, sends the request, and calls Runner.Frame until an answer arrives.

The frame loop has a cap of 10 so a request that never answers cannot hang the test. When the cap is hit the helper returns null, and the caller's assertion on the null result fails. Pairs are read two at a time, and each key is cast to string. Tests built on this helper should check that a purchase fails with errNoFunds and leaves funds unchanged, that a purchase succeeds once funds are enough, and that a patient's reward falls within the expected range.